The camera shake and director code carries explicit float casts that do nothing. In the vibration routines the target offset is computed with a cast on NitroActiveFactor, while the lerp factor right next to it multiplies by the same NitroActiveFactor with no cast. The director mode also casts FOV before assigning it to the camera's field of view. These casts add noise, make the expressions harder to read, and suggest a conversion that does not actually happen. I want them gone with no change to how the camera shakes, zooms or snaps its field of view.

In the vibration routines, vibrateOffsetPos slerps toward PosRan times a chain of scalars that includes (float)NitroActiveFactor. Slerp's third argument uses NitroActiveFactor uncast in Time.deltaTime / 500f * NitroActiveFactor * speedFactor, so the code already relies on the implicit conversion. The chain starts with a Vector3 multiplied by a float (speedFactor, or the speed ratio in VibrateDirector). By the time NitroActiveFactor joins, the operation is Vector3 times a scalar. If NitroActiveFactor is an int, it converts implicitly to float. If it is already a float, the cast is a no-op. Either way the product is the same.

The director branch first lerps cam.fieldOfView toward FOV. When TimeManager.slowmotionStateCheck() or CutCamera is true, it then assigns (float)FOV directly so slow motion and cuts snap instead of easing. FOV is already passed to Mathf.Lerp, and fieldOfView is a float, so this cast is also redundant. I could leave the cast on FOV and drop only the others, but the point is to remove all of them. A cast that looks like a real conversion invites the next reader to hunt for one. I am leaving the surrounding arithmetic alone: the 0.01f and 0.005f scales, the 500f and 1000f divisors, and the NitroActiveFactor reset when vibrateAmount exceeds 1f.

Dropping a cast is only harmless when it is not the thing that forces float arithmetic. A cast on the numerator of an int-over-int division is different, and in this file no cast sits in that position. The same cleanup in other files still needs a check of each operand's type. A test should check that, with a fixed random seed, vibrateOffsetPos and cam.fieldOfView come out identical before and after for both the int and float cases of NitroActiveFactor, and that the slow-motion or CutCamera snap still sets the field of view exactly to FOV.